The employee overview loads its list from "/hr/employees" without asking for valid employees only. The other employee overview already requests valid entries only. This page should show the same valid-only employee set, so that both views agree and stale or invalid records stay out of the grid.

Right now EmployeeOverview.OnInitializedAsync calls DataService.GetDataFromWebApiWithParams with "/hr/employees" and an empty parameter array. The endpoint therefore gets no "validonly" flag. The Overview page already calls GetDataFromWebApi<List<Employee_Web>, bool> with validonly set to true under the "validonly" name. I'll use that same overload and parameter here, rather than building a DataServiceParameter array by hand, so both pages ask for employees the same way. The null handling stays as it is: a null response still becomes an empty list, so the grid and the Count check never see null.

Once the empty parameter array is gone, the DorlaBex.Shared.Helpers using is probably unneeded. I still need to check that nothing else in the file depends on it before I drop it. A test should check that the request carries validonly=true and that a null response gives an empty list.